The JSON file comparison routine is hard to follow. The variables holding the two file paths are named as though they held JSON content, and they sit beside variables that really do hold the content under nearly identical names. Readers can easily mix up path and content. The naming should make clear which is which, with no change in behaviour.

Today the method builds two strings from stringContextJsonFirst and stringContextJsonSecond and calls them contentJsonFirst and contentJsonSecond. Those strings are file paths. They go to File.Exists and then to File.ReadAllText. The text that is read goes into contentFirstJson and contentSecondJson, which really are content. So there are two pairs of near-anagram names, one pair for paths and one for text, and that invites someone to pass the wrong one to RoundDoublesInJson or to File.Exists. I'll rename the path variables to firstPath and secondPath and leave the content variables alone, since their names already match what they hold.

This is purely a rename. The existence check still returns false when either file is missing. The rounding to 6 places and the comparison logic stay as they are. I'll update every use inside the method: the Exists check and both ReadAllText calls. The variables are local, so nothing outside the method should need to change. Existing tests of the comparison should pass unchanged. A quick check that a missing file still yields false, and that the rounding-equal case still compares equal, is enough to confirm nothing shifted.